The progress window builds its FireFinish as a bare FireFinishLogic. It has no trail prefab, no screen-pixel scale and no trails, so the level-end fire there cannot fly trails. It should be set up the same way the Gameplay scene's fire is, and hold two ready trails.

Today the Gameplay scene builds its FireFinishLogic inline. It scales the object so a local unit is a screen pixel, which is what the trails use to time their flights. It then gives it a "FireTrail" prefab made by Babelki and deactivates that prefab. The progress window only calls Obj<FireFinishLogic>("FireFinish", p), so its fire lacks the scale and the trail prefab. Copying the four lines into the window's builder would work, but the two copies would drift apart. So I am moving the setup into one shared helper that takes a name, an optional parent and a trail count. It calls CreateNewTrail that many times, the same as the component's "Create Trail" menu.

The helper lives in another class, so Babelki has to become internal to be reachable as GameplayScene.Babelki. Gameplay passes no parent and zero trails. This probably keeps its behaviour, since GameLogic creates its trails. The window passes p and 2. A test should check that both fires get the pixel scale and an inactive trail prefab, and that the window's fire holds two trails.